In the natural-order name comparer, the variable that holds each run's comparison outcome is called `fchar`. The name suggests "first character" and misleads readers about what it holds. It should have a name that says plainly it is the comparison result, with the sorting behaviour left exactly as it is.

The comparer walks the two names in runs of digits and non-digits. When both runs are digits, it trims leading zeros, compares the lengths, and falls back to `string.CompareOrdinal` when the lengths are equal. Otherwise it uses a culture-sensitive `str1.CompareTo(str2)`. Either way the value lands in `fchar`, and a nonzero value is returned at once. That name is unclear. It holds the signed outcome of comparing a whole run, not a character, so a reader could take it for a character code. I'll rename it to `result` at its declaration, both assignments and the nonzero check.

This is purely cosmetic. I won't touch the numeric-versus-string branching or the zero trimming, and I'll leave the shorter-name-first fallback alone. Other unclear locals elsewhere in the designer are getting the same kind of rename. A test only needs to confirm that ordering is unchanged: "Flow 2" before "Flow 10", "Flow 007" against "Flow 7", and "Flow" before "Flow 1".